Comparing an import source against an import target goes wrong in two cases. If the target reads its cells by bound names that differ from its plain property names, the compare looks cells up by the wrong name. If a matched target cell is empty (null) and the property has value maps, the compare fails instead of reporting the change. The compare should give the same differences whatever naming the target uses, and a target cell with no value should show up as an ordinary change (blank to new value).

When the compare reads a matched target row, it fetches the value with m_target[tgtName, count], using the mapped target property name. A target whose GetBoundPropertyName adds something to that name expects the bound name in its indexer, so this lookup breaks for such a target. The compare already keeps extToTgtMap next to tgtName, and the target-side name to read by is probably held there. I will read through it, casting to string, and not rebuild the bound name by calling GetBoundPropertyName again at this point. After that, the value-map loop calls srcvalue.ToString() for each map item until one matches. With a null cell that throws. So I will test srcvalue for null before comparing it with mapItem.Name. A null value then matches no map name, and it should still be reported as a change.

The test RowTarget has to be able to act like a bound target. I will give it a settable BoundPrefix, empty by default, that GetBoundPropertyName puts in front of the name. Its string indexer will find the column whose bound name equals the given name. MakeDiffKey will read the key column by its bound name.

In the value-map test, I will run the same CSV against a plain Pumps() target and against one with BoundPrefix "Pump.". Both should give "2 Status: Closed -> Open" and "3 Status: Open -> X". For the null case, I will add a third target row whose status is null, with the CSV rows out of order (P-101, P-103, P-102). The expected result is "2 Status: Closed -> O" and "3 Status:  -> O". This checks that matching is by key and not by position, and that a blank old value is reported without an exception.